The telegram parser is hard to follow because its local variables have meaningless names. In the score update, player info and sync telegram cases, the counts and values read from the byte buffer are called things like num, num1, ll and ll2, so you cannot tell what each one holds without tracing the byte layout by hand. I want these locals renamed after what they actually represent. Parsing behaviour must stay exactly the same. This matters because this code decodes network messages, and mistakes here are easy to make and hard to spot.

The parsing routine switches on the telegram type and reads fields from the byte array b, advancing the index i as it goes. In the MPScoreUpdate case it reads one byte as a count called num. It checks with HasBytes that num * 3 bytes remain, then builds a three-byte big-endian value for each entry in a local ll and stores it into Score[j]. The PlayerInfo case reads a byte named num1 and uses it both as NumPlayers and as the size of the Player array. The sync telegram case reads a byte into an Int32 named ll2. That value sizes the Marked, Selected and StoneNr arrays and bounds the three loops that fill them.

None of these names says what the value is. The odd suffixes are probably there because all sections of a C# switch share one declaration scope, so each case needed a different identifier. That scoping is also the main thing to respect when renaming. I am choosing scoreCount, score, playerCount and stoneCount, and each has to be unique across the whole switch. I still need to check that no other case in the method already declares a local with one of these names. Otherwise the file will not compile.

I am keeping the change to renaming only. I could also tidy the repeated casts such as ((MPScoreUpdate)Telegram.Body) into a typed local, or fold the three-byte reads into a helper. Either would touch more lines and increase the risk in code that decodes network input, so I am leaving them out. The types stay as they are: score remains an int that is assigned into an Int64 array, stoneCount remains Int32, and the other counts remain byte. The HasBytes guards also stay the same. The score case checks scoreCount * 3 before its loop, and the sync case checks stoneCount * 3 before the arrays are filled. That covers one byte each for Marked, Selected and StoneNr. In the PlayerInfo case, the check for 6 bytes per player still happens inside the loop.

Other places may refer to these locals only if they live in the same method, and local names cannot leak outside it. So no callers should need updating. The public field names NumPlayers, Score, Player, Marked, Selected and StoneNr are untouched. Anything that reads the parsed bodies is therefore unaffected. Other changes going in alongside this one should be reviewed separately, and I should not assume they depend on these names.

Because the behaviour is meant to be identical, a test should capture the current output for representative buffers. It should check a score update with several entries, and confirm that the three-byte decoding gives the expected values in the right order. It should check a player info telegram with multiple players and a sync telegram with a nonzero stone count, verifying the Marked, Selected and StoneNr contents. It should also cover truncated buffers, where each HasBytes guard should still make the parser return false. A count of zero is worth including too, so that empty arrays and skipped loops are pinned down.